The reel symbol editor still carries a rename routine, a prompt that edits a symbol's name override and commits it. Nothing in the interface appears to reach it any more. The dead path should be dropped so the editor code only reflects what people can actually do, and no one has to maintain or reason about an unused rename flow.

Today `RenameReelSymbolAsync` builds a starting name for one symbol. It takes the existing override from `catalogue.PhraseOverrides(CurrentReelSymbolState())` if there is one, and falls back to `catalogue.Name(symbol)` otherwise. It then shows `ReelSymbolText.PromptAsync`, which offers "Clear name" on every row except row 0. A null result means the prompt was cancelled, and any other result goes through `CommitReelSymbols` with `catalogue.Rename`. As far as I can tell nothing calls it, so I want to delete it rather than wire it back up. A similar unused save routine elsewhere is going in the same pass.

Before I delete it I need to search the project for callers, including event handlers wired from markup, because a XAML binding won't show up as an ordinary method call. `CommitReelSymbols` stays, since it is the shared commit path. I still need to check whether `ReelSymbolText.PromptAsync`, `IReelSymbolCatalogue.Rename` or `PhraseOverrides` become orphaned once this goes. If they do, removing them is a separate decision. There is no new behaviour to test, so the check is that the project builds and that existing reel symbol edits still commit exactly as before.